The connection and status-window code in the MiroTo ASCOM driver is hard to follow. The status form is held in a field called `M` and shown by a method called `OnTimedEvent3`, though no timer is involved. Anyone reading the connect and disconnect paths has to work out what these are for. Please give them names that say what they do, with no change in behaviour.

At present the Connected setter calls OnTimedEvent3 on a successful connect. That method creates a Form1, stores it in the private field M, and runs M.ShowDialog on a pool thread through Task.Run, so the setter does not block on the modal dialog. On disconnect the setter spins with SpinWait.SpinUntil until M.IsHandleCreated, then calls M.Invoke with M.Close so that the form closes on the thread that created its window. Then it closes the serial port. The name OnTimedEvent3 suggests a timer callback, which it is not. M says nothing about its role, and the disconnect comment uses that opaque name as well.

I am going to rename the field to statusWindow and the method to ShowStatusWindow. I will update the comment above the disconnect logic to use the new name and rewrap it. This is a pure rename: the threading, the spin-wait and the Invoke-based close all stay as they are. Both members are private, so nothing outside this class should refer to them, but I should still search the project for any other use of M or OnTimedEvent3 before building. No new test is needed beyond confirming that it compiles and that connect and disconnect still open and close the status form as they did before.